The Game Bar widget reads device state from the app over a named pipe, but nothing in the unified API test suite checks what that pipe answers. A regression in the request/response contract would go unnoticed until someone opens the widget. I want a test that sends the exact widget request line and confirms the reply carries code 200 and the device list (name and battery). It should also confirm that a request with the wrong type, a line that isn't JSON, and any request while the unified API is disabled are all refused with the right codes.

The tests in this class cover the HTTP side of the unified API: they toggle AppSettings.UnifiedApiEnabled, apply configuration and check that requests fail once the API is off. The Game Bar path goes through GameBarPipeHost, which accepts connections on a pipe and runs each one through its private HandleClientAsync. No test exercises that path. The host's real pipe is created with Windows access rules, so a test probably cannot simply connect to it as a normal client.

I would avoid that problem rather than fight it. I create a plain NamedPipeServerStream and NamedPipeClientStream under a unique name (a GUID-based suffix, so parallel runs don't collide) and wait for both ends to connect. Then I hand the server end to HandleClientAsync through reflection, passing the stream, the name, two counters and a cancellation token in the order the method expects. That order still needs checking against the real signature, because the call fails only at runtime. The client writes one newline-terminated line and reads one line back. I await the handler task so it is finished before I dispose the streams, then parse the reply as JSON and clone the root element so it outlives the document. Reflection is brittle, but it tests the real per-connection handling without depending on pipe security. Making the method internal would be the other option, but that touches production code only for a test.

The host is built with the existing Builder helper from a single BLE device, "Mouse", with battery 80. The valid request is the exact type string easybluetooth.gamebar_widget_state.request with schemaVersion 1. For that I assert code 200 and that the first device has the expected name and battery. Replacing "request" with "Request" changes only the final segment of the type value, so it checks that matching is case-sensitive and should give 400. Non-JSON input should also give 400.

Last, I turn UnifiedApiEnabled off and send the valid request again, expecting 503. The host sees the setting change without being rebuilt, which shows the flag is read on each request. Each call gets its own pipe pair, so no connection state carries from one case to the next.